In the doubled-allowance path (the one that also shows the tax class 4 hint), the child allowance is reduced by 0.5 for every active child with a one-sided Halb/Kein split. That includes children not yet born or already past child-benefit age at the forecast date. Only children counted at the forecast date should reduce the allowance.

In this branch, the allowance computed for the client is doubled into freibetragSteuerPartner and the tax class 4 hint is shown. The loop over this.Liste then takes 0.5 back for each child whose allowance half sits with only one person. It checks nothing but currentKind.Aktiv. A child whose Geburtsdatum is after this.mFall.Prognosedatum, or who is past Geburtsdatum.AddYears(KindergeldBisAlter), still reduces the figure. That leaves the deduction out of step with the children the forecast should count. The earlier summation that produces freibetragGesamtPartner probably applies a date window like this already, but that still needs a look.

I extend the Aktiv check with the same window: born on or before the forecast date and not beyond the child-benefit age limit. Both bounds are inclusive. An unset birth date, meaning Geburtsdatum.Year == 1, still counts, so children entered without a date behave as before. I keep the OR grouped inside the Aktiv conjunction so inactive children stay excluded.

Tests should pin down four cases, each with a Halb/Kein child: one born after the forecast date, one exactly at the age limit, one past it, and one with no birth date.